The enemy-tracking code and the damage and death handlers in VehicleAI use cryptic local and parameter names. The vector to the enemy is called `d`, and the damaging character is called `oh`. Anyone reading the kill attribution, the team-damage check or the death broadcast has to work out what these stand for. The names should say what they hold, so the logic can be read at a glance and later edits are less likely to go wrong. Behaviour must not change.

Right now the per-frame targeting code computes the offset from this tank to the enemy into a local `d`. It feeds `d.x` and `d.z` to `Mathf.Atan2` to set `veh.targetTurretRot`. For the default behaviour it also compares `d.magnitude` against 30 to decide whether to drive forward. In `applyDamage_offline` and `onVehicleDeath`, the character responsible for the damage arrives as `oh`. It drives the same-team early return and gets passed on to `veh.applyDamage_offline`. It also receives `addKill` when it is not the crew, and its nickname goes into `Trigger_OnPlayerDeath`, with "Zone" used when it is null. Neither name tells a reader what it is.

This is purely a rename. I'll use `toEnemy` for the vector, since it reads well in both the angle and the distance check. I'll use `attacker` for the character, matching the doc comments' language about damage from outside the team and the destroyer getting the kill. Parameter names in C# only matter to callers that use named arguments. Both methods are public, so I'll grep for any `oh:` call sites to be sure. If any exist, they would need updating, though probably there are none. Any delegate or event these methods are hooked to is bound by signature, so renaming the parameter doesn't affect it.

The edge cases are just making sure every occurrence is renamed consistently. That includes the null checks, the `attacker != crew` comparison and the ternary fallback to "Zone". A leftover `oh` would fail to compile rather than silently misbehave. No new tests are needed beyond the existing ones still passing. If I want a check, it should show that same-team damage still returns false, a killing blow still returns true, and the kill still goes to the attacker.